The exception report dialog is shown modally, but the report manager's code and comment claim the call is non-modal and that the "displaying" flag is only briefly set. That is misleading. The dialog should plainly be modal, with code and comments that say so.

Right now the report manager calls `_displayedExceptionDialog.Show(owner)`. Its comment says Show is non-modal, so `_displayingExceptionDialog` is only set during that call. That is wrong. `ExceptionDisplayDialog` hides `Form.Show` with a `new void Show(IWin32Window owner)` that just calls `ShowDialog`, so the call blocks until the user closes the dialog. The behaviour is right, but it depends on a method that hides the base one with different semantics. The same call made through a `Form` reference would quietly become non-modal. Anyone who reads the call site or the comment gets the wrong idea.

I'd rather make modality explicit than keep the hiding method and fix only the comment. I'll remove the `new Show` from the dialog and call `ShowDialog` directly in the manager. I'll also rewrite the comment so it says the flag stays set while the dialog is open, and update the class summary to match. Runtime behaviour should stay the same. Any other callers of the hidden `Show` probably still need a look so they don't turn non-modal. A test should pin down that the manager's call blocks until the dialog closes, and that the displaying flag is set the whole time the dialog is open.